When an obstacle is reset, its planets end up with several PolygonCollider2D components instead of one. Some of those colliders take their outline from a sprite that is about to be replaced. Each planet should have exactly one collider that matches its new sprite, even after the obstacle is recycled many times.

The reset loop walks the sprite renderers by index and assigns each one a sprite from FlightController.Instance.obstaclesSprites. Inside that loop, though, it also walks the whole saperateObstacleList, and for every entry it destroys the PolygonCollider2D, rescales the entry and adds a new collider. Destroy is deferred to the end of the frame. So on each outer pass, GetComponent probably returns the same old collider, while AddComponent stacks up yet another one. Colliders added for children whose sprite hasn't been assigned yet trace the old sprite. The scale is also re-randomised once per outer pass.

I'll handle only saperateObstacleList[i] in each pass, right after its sprite is set. That gives each planet one destroy, one scale and one add, and the new outline comes from the fresh sprite. This relies on saperateObstacleList matching spriteRenderers in count and order, which still needs a check. A test should assert a single PolygonCollider2D on every ObstaclePlanet across repeated recycles.